The WelveNix services library folder is being renamed from "001_WelveNix" to "WelveNix". After the rename, the test harness has to find the shipped seed data in its new place, or the WelveNix tests cannot start. The comments that name the folder should match too.

The harness starts at AppContext.BaseDirectory and walks up until it finds Game.slnx. It then sets Application.dataPath to "001_WelveNix/Data" under that root. It sets persistentDataPath to the fresh per-test folder and the platform to LinuxPlayer. Once the library directory drops its numeric prefix, that path points at nothing, so the shipped seeds (the placeholder ad list and so on) are missing. The class summary also still names the old folder.

The fix is a plain rename of the path segment to "WelveNix", plus matching edits to the comments. I could try both folder names, but that would hide a stale layout rather than fix it, and the rename is meant to be complete. The examples/Services program builds the same path from RepoRoot(), and the test file has a header comment naming the folder, so both need the same update. Other references to "001_WelveNix" across the repo, probably in project or solution files, still need a search. A good check is that WelveNixTests can read the seed data from the new dataPath.